After an area is bought, or when the buy-area panel closes, the panel can come back off-centre the next time it opens, because a slide tween is still running on it. Closing the panel on either path should stop that tween and leave it centred.

Two paths in BuyAreaPanel close the panel. The purchase path calls ConfigContext.Instance.OpenAreaByID(_currentID), sends OnOpenLockCloud, and then hides the panel right away, without touching _transform's position. The delayed close path waits 0.6 seconds, sets _transform.localPosition to Vector3.zero, and then hides. Its comment says this reset keeps the panel centred on the next open. The reset does not hold, though, if a LeanTween slide is still driving _transform.gameObject. The running tween probably writes its own position after our reset, or keeps going while the panel is hidden, so the panel opens shifted.

The panel already has CancelPlayLeanTween, so I'll call it on _transform.gameObject before resetting the position on both paths. On the purchase path I also add the missing reset to Vector3.zero. Cancelling first, then resetting, matters: resetting alone is what already fails. A test should buy an area while the slide is running, close by the delayed path mid-slide, reopen each time, and check that localPosition is zero with no tween still active on the object.